The order sub-fee page has no load routine, even though its constructor wires Me.Load to Page_Load. It should show a stored fee when a key is given, or a new fee with address-based defaults, label the save button and apply the privilege check.

Right now the constructor runs AddHandler Me.Load, AddressOf Page_Load, but the class defines no Page_Load. The page probably does not build, and even if it did, oFee would never be bound to G_objService. The sibling record pages in this group get the same routine, so I follow their shape. I keep the existing AddHandler wiring rather than switching to a Handles clause. On the first request only, a positive m_lKeyID loads the fee through LoadFromDB and calls ShowFrObj. A failed load puts "Load Data Error!" plus oFee.ErrorMessage into m_strErrorMsg. Without a key, SubSetDefValue fills in defaults before ShowFrObj.

The IsPostBack guard matters, because reloading on postback would overwrite what the user typed. On every request, the button caption and tooltip come from DB_GetFieldCaption(7004008/7004009), and then PrvCheck runs. I still need to check that m_lKeyID is really filled from MainKey before Load fires. Tests should cover four cases: an existing key shows the stored fee, a new fee shows the address defaults, an unknown key reports the error, and a postback keeps the edited values.